The Lieferantenkatalog code is full of casts that do nothing. It casts values to the type they already have: VariantenID to int, DN.AnzahlArtikel and AnzArtikelstämme to uint, a Dateiname to Dateiname, and the literal 2 to int before it goes into a button Tag. These casts make the code harder to read, and they hide whether a conversion is really needed. They should go, and what the code does must stay exactly the same: the same values are stored in the same places and the same types reach each call.

In this file several assignments carry casts that seem to add nothing. The Rabatt initializer casts VariantenID to int for ArtikelID. The progress setup casts DN.AnzahlArtikel and AnzArtikelstämme to uint before storing them in a uint local. The rename path casts dateiname back to Dateiname before putting it in a ListView item's Tag. Both button Tags are set to (int)2. A cast to the type a value already has is a no-op, but it makes a reader wonder whether a conversion is happening. The same cleanup is going on across the project. The InventurModul property and the Lieferantenkatalog model drop their (int) casts on IDs, which suggests VariantenID and similar IDs are already int there.

Before removing each cast I have to confirm that the source type really matches. ArtikelID = VariantenID only compiles without a cast if VariantenID is int or widens to int. AnzahlArtikel needs DN.AnzahlArtikel and AnzArtikelstämme to be uint or a narrower unsigned type. If either is a signed int, dropping the cast breaks the build. If it is a variable and not a constant, the compiler rejects the implicit conversion, so I will check the declarations and not guess.

The Tag assignments are object. A bare 2 still boxes as int, so code that later unboxes with (int)Tag or switches on it keeps working. Dateiname into Tag is an upcast to object either way. The compiler's type checking is the main test. A quick manual check of rename and delete on file names and record definitions should confirm the button Tag state still drives the switch cases.